The CSV importer for coloured areas (csiAreaColante) skips rows that have only four fields (Nome;Coordinate;Livello;Phi). One row with a malformed coordinate list also silently stops the rest of the file from loading. The reader should also close the file even when parsing fails.

Right now the import opens a StreamReader and skips the header line. It then reads each row and splits it on ';'. It only builds an area when there are at least 5 fields. The comment in the code documents four columns (Nome;Coordinate;Livello;Phi), so a correctly formatted row is probably ignored. Inside, if the comma-split coordinates have fewer than 4 entries or an odd count, the loop breaks and every later row is dropped. Also, f.Close() is only reached on the normal path. Any exception during parsing, such as a bad number, leaves the file handle open.

I'll lower the check to s.Length >= 4. For a bad coordinate list I'll read the next line and continue, so only that row is skipped. I have to advance `line` before `continue`, because the normal read happens at the end of the loop body and skipping it would loop forever. I'm wrapping the body in try/finally rather than using, so the reading structure stays as it is. A test should import a four-field file, plus a file with one malformed coordinate row in the middle, and check that the later rows still load.